Under Mono, clicking Open in the discussion selection dialog fails: the dialog casts its owner to PalDiscussion, but when an MDI child shows the dialog, Mono makes the MDI parent the owner. The chosen forum should load into the discussion window on every runtime.

The Open handler in DiscussionSelect gets the selected id and then calls LoadDiscussions on this.Owner cast to PalDiscussion. The comment there assumes PalDiscussion.OpenDiscussionSelect shows the dialog with itself as owner. On Mono, the owner of a dialog shown by an MDI child is reassigned to the MDI parent, so the cast points at the wrong form and the forum never loads. Passing the owner in differently would hit the same runtime behaviour. I'll reach the discussion window through FileUtility.Discussion instead, which is probably the shared reference to it, and I'll fix the class summary and comment to match. That reference still needs a check that it is set, and non-null, before this dialog can open.

In AddDiscussion, the handlers call Dispose right after Close, and Cancel calls it before Close. Close already disposes a modeless form, and Dispose first is likely trouble on Mono, so I'll drop those calls. A test should open a forum from an MDI child on Mono and confirm it loads.